The Dispose code in the polarization processor wrappers uses terse names: a lock object called `obj` and a cleaner local called `c`. It is hard to tell what the lock guards or what `c` is doing. Rename these so the disposal logic reads clearly, with no change in behaviour, including across the related wrapper classes.

Right now the processor class keeps a private readonly `Object obj`, and its Dispose locks on it while destroying the native handle. A `Cleaner` named `c` collects any exceptions from the destroy call and from `base.Dispose`. The doc comment already says the lock guards the handle during Dispose, so the name `handleLock` just says that in the identifier. `cleaner` names the local after its type. I'm only renaming. I'm not restructuring the lock or the order of calls: destroy runs inside the lock, `handle` is set to null whether or not destroy fails, and `base.Dispose` runs after the lock is released. All of that stays as it is.

The module wrapper's Dispose uses the same `c` pattern around `base.Dispose` and `tl_polarization_processor_module_terminate`, so I'll rename it there too for consistency. `obj` is private and `c` is local, so nothing outside these classes can refer to them. A search for other uses of those names is still worth doing. No new tests are needed. The existing tests should pass unchanged, in particular the ones showing that a second Dispose does not destroy the handle again.